The world map tests never check that dragging the map scrolls the view through the stages, or that the options menu's sound button flips the music setting. A regression in either one would go unnoticed. I want a test that drags the map upward and checks that the camera moves, that later stages come into view with correctly numbered level balls, and that the music toggle flips.

The test class already has a helper, EnterWorldMap, and tests built on it, such as the gate test that asks for a key. It also uses a Host that can drag, wait, send messages to objects by path, and dump an object's hierarchy as text. I can build a new scenario from these. I record the local y of 3DCamera_Root, then drag from y 1000 up to 100 four times and wait a second. After that I expect the camera y to exceed the start by more than 5.1. I also expect worldMapSetter.currentViewStage to be at least 2, and stageList to already hold the next stage. That pins down the lazy loading ahead of the visible stage.

For labels, the first level ball of the current stage should read (stage − 1) × 10 + 1. I check that against Host.Show output, not through internal fields. For the options, I open Btn_Option and click Btn_Option_Sound, then compare StaticSet.IS_MUSIC_SOUND to its negated starting value. That way the check holds whichever way the setting began. No production code needs to change. The thresholds are loose so that inertia after the drags doesn't make the test flaky.